With the flag argument set to true, `InverseTransformBy` on a `Rect` probably does not undo `TransformBy` against the same container, so rects mapped into a space and back may not land where they began. A round trip should return the original rect in both modes.

The rect tests check `TransformBy` and `InverseTransformBy` only with the flag set to false. They use a container at the origin, `Rect(0, 0, 10, 20)`: `Rect(1, 2, 2, 2)` maps to `Rect(10, 40, 20, 40)` and back. The true branch has no test, and a container at the origin would hide any mistake in how its position is added or taken away. So I suspect the true branch of the inverse does not mirror the forward step. I still need to read both branches in the rect math to find where they disagree, for example in the order of scale and offset or in the handling of the flag.

Rather than fix expected numbers for the true mode, whose exact meaning I would have to restate, I test the property that matters: the inverse undoes the forward transform. The test sends `Rect(1, 2, 2, 2)` through `TransformBy` and then `InverseTransformBy`, both with true and both against `Rect(10, 20, 10, 20)`, and expects the original rect back. The container has a non-zero origin and a size other than one, so both offset and scale are tested. The existing false-mode checks stay as they are, to guard against regressions there.